The date-range check in ChkLRKingk never looks at the end date. Asking for 20240301 to 20240303 checks only the 1st and 2nd, so any problem on the last day of the range goes unreported. The end date should be included in the check.

The loop sets dt to stDate and always runs once for that day. After each day it calls AddDays(1) and then stops when dt >= edDate. The day equal to edDate therefore never gets a pass. The comment above the loop even writes this exclusive behaviour down as intended, with 20240301–20240303 covering only the 1st and 2nd. The task asks for an inclusive range, though, so the last day is silently skipped. The smallest fix is to stop only once dt is strictly past edDate, so the test becomes dt > edDate. I also want to rewrite the comment so it says the 1st to the 3rd are checked.

One edge case is worth noting. When stDate equals edDate, the old loop still checked the start day once, because the first pass is unconditional, so that result stays the same. When edDate is before stDate, the start day is still checked once and the loop then ends. A test should pin the three-day example so that exactly the 1st, 2nd and 3rd are visited, and also the single-day range.